The download utility leaks resources. Responses from the file-size lookup, over both FTP and HTTP, are never closed. The stream read during a download is left open. Each call to download into a temp location also leaves behind an empty stray file in the temp directory. Repeated downloads should release their connections and handles and should not clutter the temp folder.

When fetching the file size, the code calls request.GetResponse() and reads ContentLength, or the Content-Length header for the HEAD request, but never disposes the WebResponse. That holds the connection open, and after a few calls further requests can stall. I'll wrap each response in a using block and read only the value I need inside it. For HTTP I parse the size string after the block. Parsing inside would also work; the result is the same either way.

DownloadFileToTemp calls Path.GetTempFileName(), which creates a zero-byte file, and then only uses a changed-extension variant of that name. The original empty file is orphaned each time, so I delete it right away and derive the new path from it. In the download loop, fileStream, the source stream, is never closed. Stacking using (fileStream) ahead of the FileStream using disposes both, even when an exception interrupts the copy.

A test should check that no extra empty temp file remains after DownloadFileToTemp. It should also check that repeated size lookups and downloads complete without hanging.